The DestinationTypes enum carries a second set of alias names for the same values: Zenmebex, OneDrive, OneDriveForBusiness, BusinessOneDrive, MyDocumentsSpool, Dropbox, Sharepoint, SharepointOnline, WebDav, Smb and Queue. Two spellings for one destination make switches, comparisons and searches confusing. In some places OneDriveForBusiness and BusinessOneDrive both stand for the same value. We want each destination type to have exactly one name, the canonical one, and every caller to use it. Stored values and behaviour must stay the same, including which configuration class each type maps to.

The configuration model has two switches on Destination.Type. One creates an empty configuration object. The other deserializes Destination.ConnectionString into the matching configuration class. Both use alias members: Zenmebex, Sharepoint, SharepointOnline, WebDav, OneDrive and OneDriveForBusiness. In the enum these are defined as equal to ZenmeBex, SharePoint, SharePointOnline, WebDAV, OneDrivePersonal and OneDriveBusiness, so the switches already work on the canonical values. Only the spelling differs. The cleanup removes the aliases from the enum, and once they are gone this file stops compiling until it uses the canonical names.

I am renaming, not keeping the aliases and marking them obsolete, which would be the other option. The aliases are what causes the confusion. Because aliases share values, a switch could accept one spelling for a case and reject a second spelling as a duplicate label with a compile error. OneDriveForBusiness and BusinessOneDrive both mapped to OneDriveBusiness, which shows how the aliases had drifted apart. The underlying numbers do not change, so serialized and stored types still read back the same way. I am leaving every case body exactly as it is. WebDAV still pairs with MailboxConfiguration in both switches, as the comment says those two switches must stay in step. OneDrivePersonal and OneDriveBusiness both still go to OneDriveConfiguration.

Other places need the same rename. The credential and icon helper switches use Dropbox, OneDrive, OneDriveForBusiness and Sharepoint. The destination controller uses Smb, SharepointOnline and BusinessOneDrive. The external tokens list in the account controller uses Dropbox, OneDrive and OneDriveForBusiness, and the storage factory uses OneDrive, OneDriveForBusiness and MyDocumentsSpool. The destination controller also moves to renamed ProcessingType members, PrintSource and OcrDestination, so ProcessingType probably changed in the same way and still needs a look. Views, scripts or tests that refer to enum members by name, especially string names inside JSON or Razor, still need checking. Enum.Parse or a string-based converter would break on an old name. Whether any stored data keeps the type as a name rather than a number needs to be confirmed.

A test should go through every DestinationTypes value handled by both switches. For each one it should check that the empty configuration and the parsed configuration are the same class, which pins WebDAV to MailboxConfiguration and both OneDrive types to OneDriveConfiguration. It should also check that the numeric values of the renamed members, for example WebDAV at 14 and PopPrint at 19, have not moved.